The character-select script compares every boolean against a local variable set to true in each frame. That variable has an inappropriate name, and the first camera's ray has an unrelated, unclear name. Collider names are read through a needless cast. The code is awkward to read, and the variable name is embarrassing in a shared codebase. I want the same checks written plainly: flags and camera-active states tested directly, ray names that match their camera, and no unneeded casts. Selection behaviour, highlighting, sounds and the saved player index must stay exactly as they are now.

Right now `Update` declares a local `bool sexo = true` on every frame and uses it only as the right-hand side of equality tests. It appears in the eight `Selects[n] == sexo` checks that set the highlight texture and `NumeroPlayerSelecionado`. It appears in the eight `camN.active == sexo` guards on the click handlers and in the inner `Selects[n] == sexo` checks before `Selects[this.i] = false`. Comparing a bool to a constant `true` is the same as testing the bool itself, so the variable adds nothing. Its name is also not acceptable to leave in the project.

Beside it, the ray for the first camera is called `jiraia`, while the other seven are `ray2` through `ray8`. The mismatch makes the block harder to scan. Nothing else refers to that name, so renaming it `ray1` is purely local. The collider name is read as `((Component) hit.collider).name`. Collider is a Component, so `name` is reachable without the cast. The cast reads as if it were needed and isn't, so I'll drop it too.

I'm choosing the smallest faithful rewrite: test `Selects[n]` and `camN.active` directly, rename the ray, and drop the cast. I'm deliberately not folding the eight near-identical blocks into a loop over arrays of cameras, buttons and names. That would be a nicer shape, but it changes control flow. The order of the checks matters here: the top block runs in index order, so the highest true flag wins both the texture and `NumeroPlayerSelecionado`. The click handlers also each reuse the shared `hit`. Keeping the structure untouched means the only thing to verify is that each rewritten condition is equivalent to the old one.

That equivalence rests on types. It holds if `Selects` is a plain bool array and `camN.active` is a plain bool. The code assigns `true` and `false` into `Selects`, so a plain bool array is probably right. If either were a nullable bool, `== sexo` would compile but the bare test would not. The compiler will tell me, and I'll check the field declarations anyway. Short-circuiting is unchanged: the mouse-button test still comes first, then the camera state, then the raycast that fills `hit`, then the name comparison. So `hit` is still only read after a successful raycast. The comments describing ordering and per-camera rays stay accurate, and the debug log in the third handler stays as it is.

The same pattern lives in other scripts. `rotateselectedjiraya` compares `connectedToMouse` against a local `yes` and wraps `animation`, `transform` and `rotatearea` in redundant casts. `RotetSelectedMadara` uses a local `f` and a `HitTest(...) == true`. `selection` compares `select` against a local `select2`. I'll apply the same direct-test cleanup there. I'll also grep the rest of the project for other locals initialised to true and used only in comparisons, since more probably exist.

For testing, what matters is unchanged behaviour rather than new behaviour. In the select scene, clicking each of the eight buttons with its camera active should still set that slot's flag, and the next frame should show `selectedimg` on it. `NumPlayerSelecionado` in PlayerPrefs should still follow one frame behind, and the click sound should play under the same texture condition. With a camera inactive, its button must ignore clicks. With several flags true, the highest index must still win. For the rotate scripts, a drag started inside `rotatearea` should rotate the model, and releasing anywhere should stop it.